The capture controls view model is incomplete. MEF has no constructor to build it with. It does not load the adapters on start-up. Helper methods that its band selection, channel bonding and channel-warning paths rely on are missing. It never releases its event subscriptions. Changing the 2.4/5 GHz band does not update the channel list in the view. Switching adapters blanks the selected channel. The panel should come up showing the first adapter and its channels for the current band, and stay consistent as the band and adapter change. It should also clean up after itself when it goes away.

Right now the view model has fields for the event aggregator, the capture handler, the file saver and the progress notifier, but nothing assigns them. There is no constructor that MEF can use, so the object cannot be composed with its services. The band setter already calls SelectListEnhanced, and other paths expect a bonding mapping and a "channel not offered" message. None of these exist in the class yet. The stale Leanalytics events using can also go; the subscription types probably come from the infrastructure events namespace now.

I'll add an importing constructor taking the four services. I prefer that to property imports because everything is then assigned before OnImportsSatisfied runs. OnImportsSatisfied asks the handler to fill its adapter list through GetAllAdapter. It takes the first adapter, stores its channels as strings for the raw list, and sets the selected config device to its description. It then assigns ItsChannelBand to the current band, so the same setter path filters the list. One edge case matters here: First() throws if the driver reports no adapter. That path needs a look, or at least a decision on what the panel shows with no hardware.

SelectListEnhanced rebuilds the full device list from the adapter descriptions. The amended list is that list plus the k_kAdapterReplacement entry, so the listbox also offers the aggregator. It raises the change for ItsDeviceAmendedList. It also resets the analysed channel list to the raw channels. That reset matters: the band setter filters ItsAvailableChannelList right after calling it, and that property probably reads the analysed list. Without the reset, a switch from 2.4 to 5 GHz would filter an already-filtered list and end up empty. After filtering I'll also raise the change for ItsAvailableChannelList. The setter writes the backing field directly, so the view is never told otherwise.

In the adapter-switch branch, the line that sets ItsSelectedChannel to an empty string goes. Its own comment says you can't set a value that doesn't exist, and an empty string is not in any channel list. I still need to check what the setter does with such a value. I'll keep the property-changed raise so the view re-reads the selection.

ItsGHzBondingEnumvalue maps Below to -1, Above to 1 and anything else, including None, to 0. These are the extension-channel values the handler's AttemptToSetChannelBonding passes to the driver. SelectionResultsMessage shows a warning box saying the earlier channel is not offered and the first offered channel is taken. Dispose disposes the filter-results and analysis-completed subscription tokens with null checks, since either may never have been created. Disposing a token unsubscribes it from the event. Otherwise a weakly held subscriber keeps being called until it is collected. The sibling view model gets a Dispose that also cancels and disposes its reset-request cancellation token source, and I should confirm both classes declare IDisposable and IPartImportsSatisfiedNotification.

Tests should pin these down. Filtering keeps channels up to 14 for 2.4 GHz and the rest for 5 GHz. Toggling the band back and forth restores the full set instead of shrinking it. The band change raises ItsAvailableChannelList. The bonding mapping covers all three values. After composition with a fake handler, the config device is the first adapter's description and the amended list ends with the aggregator entry. Dispose runs cleanly when the tokens are null and, when they exist, leaves no subscription on the events.